In the Android crash-report attachment callback, the serialized device info sits in a local variable simply called `text`. That name does not say what the string holds, so the code is harder to read. Give it a descriptive name and keep the behavior exactly as it is.

Right now the callback gets the device info from `teltaRo.Core.CoreHelper.GetDeviceInfo()` and sets `ApiUrl` to `baseUrl`. It then serializes the object with `JsonConvert.SerializeObject` into a local named `text`. That string goes to `ErrorAttachmentLog.AttachmentWithText` as "Crash Report.txt". The name `text` only repeats the parameter role of the method and says nothing about the content. A reader has to trace back to find out the string is JSON of device info. I'll rename the local to `deviceInfoJson`, which states both where the data comes from and what format it is in.

This is a pure rename inside one lambda. The serialization call, the attachment file name and the returned array stay the same. Nothing outside this scope refers to the local, so no other references need updating here. A compile and a quick check that the crash attachment content is unchanged is all the testing this needs.